Other code needs to ask the keyboard component whether the system keyboard is in use instead of the custom one. It also needs to replace the custom keyboard's input line text from outside. Today neither is exposed, so callers cannot check the mode or prefill or clear the input.

The class keeps a private-looking `useDiyKeyboard` flag, plus `pinyuInput` and `pinyuInputText` for the custom keyboard's input line. Nothing outside this class can read the mode or set that text. The simplest fix is a read-only property that is just the inverse of `useDiyKeyboard`, so there is one source of truth and no second flag to keep in sync. I also want a setter method rather than exposing the fields. It updates `pinyuInput` and mirrors the value into `pinyuInputText.text` only when that text component exists, because it may not be wired up before the keyboard UI is built.

A null value becomes an empty string, so later string operations on `pinyuInput` do not break. Callers are probably in the stage or workspace code that is changing alongside this, and they still need a look. A test should check three things: a null value clears both the field and the label, the method works when `pinyuInputText` is null, and `useStandardKeyboard` flips with `useDiyKeyboard`.